In the tax-line loop of the invoice import, the code that looks up whether the issuing postal code (LugarExpedicion) lies in the border strip uses names like vfrnree and dfrnree that say nothing about what they hold. These names make the code hard to read and maintain. They should be replaced with descriptive names. Behaviour must stay exactly the same.

For each transferred tax, the loop queries codigospostales33 by the issuing postal code through milibreria.readdataset2. It takes the franja_fronteriza column from the first row, or "9" if no row matches, and passes that value as the last field of the row added to dtimpuestos. The logic works, but the string is called vfrnree and the table dfrnree. Both names are unclear, and a reader has to trace the query to see they hold the border-strip flag. I'll rename them to franjafronteriza and dtfranja, so they match the column and the role of the DataTable. Everything else stays as it is: the query text, the "9" fallback, the Rows.Count > 0 check, the Application.DoEvents call and the argument order in dtimpuestos.Rows.Add. The same kind of cleanup is going on elsewhere, with names like dfgsdg and sqqlped being given clearer names.

Both names are local to this block, so nothing outside needs updating. I still need to check that no other variable in the enclosing scope already uses franjafronteriza or dtfranja, or it won't compile. Since this is a rename only, a test should confirm that the border-strip value stored in dtimpuestos doesn't change. It should be the row's value when the postal code exists and "9" when it doesn't.